When a panel type is saved, its JPEG preview image is written by a route that does not resolve the file path the same way the other saved files do, so the picture can land apart from the type it belongs to. It should end up beside the type, at the same path, every time.

Right now, after PicturePanelType draws the preview, the routine builds strOut by adding the format name to filePath, so "...\Box" becomes "...\Box.Jpeg". It then hands that string straight to bmpPanelType.Save(strOut, FMT). The other project files go through the runtime's ordinary file APIs, and the runtime maps those paths in one consistent way. Giving the path directly to the bitmap skips that mapping, which is probably why the image does not always sit next to the type file.

I will keep building strOut exactly as it is now. I will open the file with IO.File.Create and pass the open stream to bmpPanelType.Save along with FMT, then close the stream. That way the image uses the same path handling as every other file write. The stream has to be closed so the file is flushed and not left locked, because the save can later overwrite it. A test should save a type and check three things: the .Jpeg file sits at the same resolved location as the type file, it decodes as a JPEG, and it can be reopened right away.

While I am in SaveFiles, I will drop the redundant Me. qualifier on cPanel(0). That does not change how it behaves.